The private helper in the submarine upgrade panel that sets the upgrade chance text has Cyrillic letters mixed into its name, where Latin ones are expected. This makes it hard to search for or type. The name should use plain Latin characters only.

The method that writes into the chance text field is declared with a name where some of the letters in "Chance" are Cyrillic look-alikes. Both call sites use the same spelling: the max-level branch and the end of the blueprint chance calculation. So it compiles and works today. The trouble is practical. A search or a hand-typed call with Latin letters finds nothing or fails to compile, which confuses anyone maintaining this code. I will rename the declaration and both callers together. It is private, so nothing outside this class should need to change.

I deliberately leave other things alone. The "Upgade" misspelling stays, to keep this a pure character fix. The localization key passed to _localization.Get also probably begins with a Cyrillic letter. It must match the stored localization data, so changing it here would break the lookup. The _сhanceInfoText field probably has the same issue, but it is a serialized field. Renaming it could drop an inspector reference, so that needs a separate look. Behaviour is unchanged, so a successful build plus the chance text still appearing for normal and max-level upgrades is enough to check.